The Statistics example's form no longer builds against the current GoHMI library. Its two simple sensor buttons and two combo boxes are set to button and combo-box types that the library's enums probably no longer offer. The other examples are moving to the library's current naming, and this form should too, so that it compiles and opens in the designer again. For a statistics demo, one button should start the sensor and the other should stop it, so results build up. The combo boxes should list the jobs and the discovered sensors.

Right now the form's initialisation code gives simpleSensorButton1 the type SimpleSensorButtonType.AcceptResult and simpleSensorButton2 the type JobReload. It sets simpleSensorComboBox_Jobs to SimpleSensorComboBoxType.Job and simpleSensorComboBox_Serials to Device. The related examples use prefixed members such as ssb_Start, ssb_Snapshot, ssc_Jobs and ssc_Sensors, and the Measurement example has the same kind of rename for StatsLabelType. So the GoHMI.Types enums were probably renamed, and these four assignments now point at members that probably no longer exist.

The combo boxes map cleanly: the job list becomes ssc_Jobs and the serial list becomes ssc_Sensors, which matches what the Show2D example does. The buttons have no obvious match. I see no reload-job or accept-result member in the names the other examples use. For a statistics example the useful controls are starting and stopping acquisition, because the stats graph needs a stream of results. So I set button1 to ssb_Start and button2 to ssb_Stop, not ssb_Snapshot. I could instead add backward-compatible aliases in the library, but the rest of the examples are moving to the new names, so aliases would only keep two naming schemes alive. I keep the fully qualified GoHMI.Types.… form the designer writes. That should still resolve if Types is now a class holding nested enums, which the using static in another example hints at, though I still need to confirm it.

I also need to check the button captions and any code-behind in this example that relies on the old button behaviour or on the serial being a string, since the Measurement example now reads Sensor.Serial as an int. To test: the example should build, the form should open in the designer without errors, button1 should start acquisition, button2 should stop it, and the two combo boxes should fill with jobs and sensors.